Clean up stray double semicolons in the Day20 controller's hat handling. Three statements that enable or disable the hat's BoxCollider (m_maozi00) each end in ";;". The extra empty statement does nothing, but it looks like a typo and trips style checks. It also makes readers wonder whether something was left out. The wanted outcome is identical behaviour with tidy code. This fits the small cleanup pass going on across the other controllers.

In Day20Controller, three collider assignments on m_maozi00 end with a doubled semicolon. The first, when an Imageitem14Arrow lands on OBJempty, disables the collider. The second turns it back on after the maomao item is dropped on the hat. The third runs inside the tween callback that re-enables the hat after the bounce and unlock. In each case the second semicolon is just an empty statement, so the compiled behaviour is already correct. The issue is only readability and analyzer noise, and a reader might think a second statement was meant to follow.

I will simply drop the extra semicolon in each place and leave the statements, their order and the comments alone. I won't restructure the callback or cache the BoxCollider lookup. That would widen a purely cosmetic change and risk touching timing-sensitive tween code. None of the three sites sits after a bare if or loop where the empty statement could matter, so nothing moves. I need no new test. A build with no new warnings, plus a quick play-through of the hat drop showing the collider toggles as before, is enough.